The curve tools tag the curves they create with a main-title user attribute, but each tool uses a different title string. Code that reads these attributes back, such as the text-curve layer check, misses curves made by the other tools. All tools should write and read one shared title.

Today, in Module_CreatCurve, the loop over ThisCurveTag first sets thelayer to "文字". It then checks each curve for a user attribute titled "MyCurveMainTitle_ByCurveTool". If the curve has one, it lowercases the string value, and a value starting with "text_p" keeps that layer. The writers use a different title each. FormCharFillCurve uses "…ByDevUser2000", UG_Curve uses "…ByUsr0002", FormVentLine uses "…ByNornetec" and Module_NX_CAM uses "…ByDeveloper01". So the lookup here probably never matches what they stamp.

I am standardising on "MyCurveMainTitle_ByTelvizo1990" at every write and every read, not teaching the reader to try several titles. One title means any reader finds every tool's curves. A shared constant would be tidier, but for now I keep the literal to match the rest. Parts saved before this change still carry the old titles, and those curves will not match. Other HasUserAttribute or GetUserAttribute callers still need a look. A test should create a curve through one of these tools and confirm the lookup here finds the attribute and reads its value.